The air sensor test result keeps its first failed check in two separate places: a settable index and a list of every failed check. They can disagree. Consumers such as the CSV export read one or the other. The first failed check should always come from the full list, so it stays consistent everywhere.

Right now the result class exposes TestResultIndex as a plain settable property next to TestResultIndexes. The code that builds the result assigns it from failed.FirstOrDefault(), while the export line reads TestResultIndexes.FirstOrDefault() directly. So the same value has two sources. Anything that builds a result without setting the index, or changes the list afterwards, ends up with a stale or zero index. I'll make TestResultIndex a read-only property that returns TestResultIndexes.FirstOrDefault(), which means adding System.Linq. The documented meaning stays the same: an empty list gives 0, and 0 means the test passed.

With the setter gone, the assignment in the result builder has to be removed, and I'll point the export line back at TestResultIndex. Other writers of TestResultIndex, perhaps serialization or UI bindings, still need a check because they would no longer compile or bind. A test should confirm that the index equals the first entry of the list, and that it is 0 when no checks failed.